Under Final Accounts › Forms Register there is no way to record statutory forms received from the department. The purchase tax codes in the tax master name forms such as C, but the register can only issue forms that already exist in its stock. We need a "Receiving From Deptt" screen. It should record a single form number or a range like 0098 to 0101, keeping the leading zeros, against the chosen form and an entry date. It should refuse numbers that are already held, list the forms still unissued, and let an unissued form be deleted. Forms received here must be the ones the Forms Register then issues against purchases.

frmFormRegisters issues forms from tFormsIssue rows that are available (Available=1) and not yet tied to a party or invoice, but nothing puts those rows there. I'm adding a receiving screen on AccountsFormBase. Its combo lists the distinct non-empty Form values of purchase tax codes in mTax. It writes one tFormsIssue row per number with Available=1, IssueDate 1900-01-01, and empty InvoiceNos and LdgCode. That way the register sees the forms exactly as it expects unissued stock, and I'm not inventing a separate stock table that would then need syncing.

The range is expanded numerically and each number is padded back to the width of From. So 0098..0101 yields 0098, 0099, 0100 and 0101, not 98..101. If To is blank or equal to From, it's a single number. Non-numeric bounds, a reversed range, or a span of 1000 or more raise "Check Form No. Range". Before inserting, I check every number against the form's existing rows for the company and fail with "Form No. X Already Exists" on the first clash. The inserts run in one transaction, so a range goes in whole or not at all. The list and delete should only cover still-available forms, so an issued form drops out of stock and can't be deleted here.

The test should pin down several things. Saving 0098..0101 shows the confirm prompt and "4 Forms Saved", and lists C|0098 through C|0101. The database then holds four available rows with the 1900-01-01 placeholder date and empty invoice and ledger fields. Re-saving 0101 alone reports it already exists. After I simulate the register issuing 0098, LIST shows only 0099 to 0101. Deleting the first row confirms "Delete Form No. 0099", leaves 0100 and 0101, and keeps the issued row in the table, for three rows in total.